The shop checkout view model no longer compiles. ICartService.ChangeShippingRate now needs a cancellation token, but the two places that change the shipping rate still call it the old way. Fix both calls so that choosing or reapplying a shipping rate builds and works as it did.

In this shop view model, ChangeShippingRate is called in two spots. One passes the location, pickup, address and rate type of the selected source. The other passes the same fields from CheckoutValue. Each call runs inside DoRun and is wrapped in a try/catch. The cart service contract has probably gained a CancellationToken parameter with no default, which fits how the orders view model now passes CancellationToken.None to its tasks. That would leave both callers in this file broken.

I could add a token field to the view model and cancel it when the view goes away. Neither call site has a lifetime or token to hand today, though, so I'm passing CancellationToken.None. That keeps the current behaviour. Wiring real cancellation can come later. I still need to check whether `using System.Threading` is already in this file, and look for other ChangeShippingRate callers. A test should confirm that both paths still forward the same four values to the service.